The shared libraries behind the admin pages have been renamed from xyecomCommon and xyecomFactory to draleviaCommon and draleviaFactory. The SEO settings page, and many other admin pages, still refer to the old names, both in code and in the literal path to the factory DLL under /bin. The site no longer builds against the renamed assemblies, and the DLL path would point at a file that is no longer deployed. Every page should refer only to the new names, with page behaviour left exactly as it is today.

The SEO page imports xyecomCommon and uses fully qualified xyecomFactory names throughout. On load, it reads the product name of /bin/xyecomFactory.dll through FileVersionInfo. It calls xyecomCommon.Function.IsLicenceExist and redirects to error keys depending on the result, then checks the b_IndexSEO permission through xyecomFactory.UserPopedom.isuser. In pageinit it loads an EIndexSEO for the selected model through SEOFactory.GetInfo. The save handler builds an EIndexSEO, creates Log and ELog objects, and calls SEOFactory.Add or SEOFactory.update depending on SI_ID. Every one of these relies on a name that no longer exists once the assemblies are renamed.

There are two failures. The type and namespace references stop compiling, and the compiler will find those. The MapPath string is different: it is only a literal. If I miss it, the build still passes, but GetVersionInfo would probably throw at runtime because the file is not at that path any more. So the string literal matters as much as the identifiers, and I have to search for "xyecomFactory.dll" as text as well as fix the compile errors.

I could keep the old names alive with a using alias, or ship a shim assembly under the old name. That would leave two names for the same thing and keep a stale DLL path in every page. A plain rename at each use site is mechanical and matches what the other admin pages are getting: the module list, the engage info list and the finance type page all swap xyecom for dralevia in their fully qualified calls and their /bin path strings, and the engage info list and finance type page also do so in their using directives. I will rename only. The conditions, redirect keys, comparisons such as result < 0 and the session handling stay as they are, so that nothing but the names changes.

Edge cases are mostly about completeness. This file uses both a using directive and fully qualified names. Removing the using alone would still leave the qualified xyecomFactory references broken, and updating only the qualified names would leave an unused import pointing at a missing namespace. The draleviaFactory types need to keep the same member names the page uses: IS_DSP, IS_KW, IS_Nav, IS_Title, M_ID and IS_ID on EIndexSEO, and GetInfo, Add and update on SEOFactory. I am assuming the rename left those untouched, and that needs a quick look. Other files beyond these pages probably reference the old names as well, including markup, config and the Register directives in .aspx files. A project-wide search for "xyecom" should come back empty before I am done.

For verification, the solution should build with only the renamed assemblies in /bin. A test or manual check should confirm a few things. Loading the SEO page resolves the factory DLL path without an exception. Selecting a model populates the fields through GetInfo. Saving with SI_ID zero goes through Add, and saving with a nonzero SI_ID goes through update. In each case the same success or failure message appears as before.